The import code that turns an EDI document into Subiekt documents is hard to read. Parameters and locals still carry `pre…` names (`preDokument`, `preAdres`, `preTowar`, `preKlient`), which suggests the older PreEncjeERP types even though they hold EDI objects. Other names say nothing (`list`, `text`, `b`, `staw`). There are leftover unused locals and a few redundant null checks, and one summary describes the returned document types wrongly. The code should be readable without changing import behaviour, so later fixes to shipping, payment and address handling are less error-prone.

These methods receive objects from the EDI model: `erpLinker_EDI_XML.EDocument`, `AddressData` and `DocumentItem`. Their parameters are still named as if they were PreEncjeERP entities. `DodajUslugeTransportu`, `DodajFormePlatnosci` and `Utworz` take an `EDocument` called `preDokument`. `ZnajdzAdresDostawy` takes an `AddressData` called `preAdres`. `PobierzNazweDlaUslugiJednorazowej` takes a `DocumentItem` called `preTowar`. `PodajKontrahenta` takes `preKlient`. In the same code, real PreEncjeERP types such as `PreTowar towarTransport` sit next to these, so "pre" no longer tells a reader which model a value belongs to. I'll rename them after their types or their role: `eDocument`, `adres`, `documentItem`, `adresKontrahenta`.

In `DodajPozycje`, the list that pairs each item with a product id or a marker (-1 for a null item, -2 for a one-time service) is just `list`. Its summary calls it `list` too. I'll name it `idTowarow` and update the summary to match. `text` becomes `nazwaPozycji`, and the loop variable `b` over `ImBladWykonania` becomes `blad`. The locals `d`, `num` and `num2` are declared at the top of `DodajPozycje` and never used in the lines I'm changing. I'll confirm they are unused in the rest of the method and then drop them. The progress block already sits inside `if (Worker != null)`, so `Worker?.` and `?? false` there are noise and can be plain member access. `DBNull.Value.Equals(...) == false` reads better as a negation.

In the shipping method, the whole body is inside `if (eDocument.Shipping != null)`. That makes the `Shipping?.Carrier` in the second check pointless, so I'll use plain access there. I'll leave the inner `Shipping != null && Costs > 0` guards as they are. They are harmless, and removing them would widen this change for no gain. The nullable comparison on `Costs` still matters: a null cost stays "not positive", and an empty carrier with a non-null cost, zero included, still becomes "Transport". In the discount method, the `return;` after `NadajRabatDoWartosci` looks redundant because the method ends right after the try/catch. I still need to check the catch body to be sure nothing after the `if` depends on leaving early.

The VAT lookup names its match `staw` and types it as `StawkiVAT`, a plural name for a single rate. I'll use `StawkaVAT stawka`. That only compiles if the rate class really is called `StawkaVAT`. I need to confirm that rename, or carry it out, wherever the class and `NormeTor.StawkiVAT()` are declared, and check every other place that uses the old type name. The rest is local renaming, so no callers change.

The summary on `PobierzTypDokumentu` says Paragon types come back as PAi and order types as ZK. Those are not `EDocumentType` member names. I'll reword it to name `InvoiceBill` and `DeclarationOfGoodsForSale`, with the short codes in parentheses, so it matches what the method returns.

Nothing in behaviour should change, so tests should pin down the existing outcomes. They should check the shipping line for an empty carrier with a zero cost, with a null cost and with a positive cost, both with and without `Transport_UmiescGdyZerowy`. They should check the VAT rate fallback when no rate matches. They should check that an unknown payment name still throws the same message, and that an all-null item list still fails with "Nie znaleziono pasujących pozycji". Because the renames also touch log and exception strings built with string concatenation, I'll compare those texts exactly.